Two problems with the CSV logger. When AccessMode is FileShare.None, so one writer keeps the file to itself, written lines do not reliably end up in the file. Every line should land in order, exactly as in the shared mode. Also, when a logger rotates and compresses its old files, it can touch another logger's file in the same folder whose name only starts with the same name, such as TabOther.csv next to Tab. Another logger's files must be left alone.

With accessMode set to FileShare.None, the writer keeps one stream open across writes and closes it only when the size limit forces a rollover. The comment there says that in every other mode a stream is opened and closed for each line. The held stream probably is not opened on the first write, so lines written before any rollover get lost or fail. I want the first write to open that stream and later writes to reuse it. I also need to check that Dispose flushes and closes it, so a test can read the file straight after disposing. The comment should say that the first write opens the stream.

Rotation picks its archives from the folder by the application name. If it matches on a bare prefix like "Tab", it also catches "TabOther.csv", then renames or compresses it or counts it toward fileMaxCount and deletes it. I don't want to give each logger its own folder to avoid this. Instead, a file should belong to a logger only when its name is exactly the live name, or that name followed by the archive suffix: an underscore, a timestamp or counter, and .csv or .csv.gz. The text logger's rotation probably has the same weakness with names like GzOther_N.log.gz, so I'll look at it too.

The tests need to cover both cases. For the held writer, log two lines with async off in a logger set to FileShare.None, dispose it, and check that the file holds exactly those two quoted lines. For rotation, put a TabOther.csv file in the gz folder before the big writes. Then check that it still exists, and that once it is set aside the folder holds exactly three files: Tab.csv plus archives matching ^Tab_\d+\.csv\.gz$.